The enemy spawn scripts store the randomly chosen spawn height in a local called `num1`. The name gives no hint of what the value is, so readers have to trace it into the `ScreenToWorldPoint` calls to learn it is a screen y coordinate. Rename it to say it holds a height. Spawn behaviour must not change.

In `Start`, the right-to-left pufferfish picks an integer screen y with `Random.Range`. If `Obstacle.instobs.isTopObs` is set, it draws from minheight up to but not including midheight. Otherwise it draws from midheight up to but not including maxheight. It then uses that value as the y of both the start position at maxwidth and the `endPoint` at minwidth, so the fish travels horizontally at that height. The local holding this value is called `num1`, which says nothing about its role. I'll rename it to `num_height` in the declaration, both branches and both `ScreenToWorldPoint` calls.

The same vague name appears in PufferfishLR, SeahorseLR and SeahorseRL, so I'll rename it there too, including the comments in PufferfishLR that mention it, to keep the scripts consistent. This is a pure rename: the ranges, the `isTopObs` branch, the z depth of farClipPlane/100 and the `moveLeftSmall` call all stay as they are. No test needs to change. A compile plus a quick play check that fish still spawn in the right band is enough.